The form that collects source files still refers to the list-view library through the old Welbelix namespace. Other parts of the project are moving to a single Paravit namespace for the list-view and helper components. This form should refer to the same namespace so that the whole project uses one source for these controls and builds cleanly once the old namespace is gone.

This form imports Welbelix, and its designer code declares and builds lvSourceFiles as Welbelix.FastObjectListView, with colFilePath and colFileName as Welbelix.OLVColumn. Other files are being moved onto Paravit: the export form, the form that casts its list to Paravit.ObjectListView before calling ClearObjects, and files that used Comm, Keyture or Acme. If this form keeps the old name, it will probably stop compiling, or it will mix controls from two libraries. The change is a rename. I replace the using directive and the fully qualified type names in both the field declarations and InitializeComponent. I don't keep an alias or a wrapper, because the fields are already written with full names and the designer regenerates them that way.

I still need to check that Paravit really has FastObjectListView and OLVColumn with the same members this form uses later in the file, such as column aspect settings and SetObjects-style calls. I also need to check the designer resources and the project reference, which probably have to point at the new assembly. A useful test opens the dialog, adds a folder, and confirms that file paths and names fill the two columns. Remove All should still empty the list.